The loop variables in the recent-types split and in the StringCollection-to-list helper have misleading or cryptic names: `notify` for an entry that is a type name, and `o` for a collection item. They should read clearly, with behavior left unchanged, so future maintainers aren't confused.

Where the code splits `allTypes` into `recentTypes` and `nonRecentTypes`, each entry is called `notify`, but `allTypes` holds type names and the comment speaks of types. Calling it `notify` suggests a notify instance rather than a type name. In the `ToList` extension on `StringCollection`, the loop variable is `o`, which reads as a leftover from untyped object iteration even though it is declared as string. Neither name changes behavior, but both make the code harder to read.

I'm renaming `notify` to `type` and `o` to `item`. Both are plain local renames inside their loops. The `Contains` check, the order kept from `allTypes`, and the `result.Add` call stay exactly as they are, so nothing else has to change. I'll check that `type` doesn't clash with anything in scope; as a contextual name in C# it is a legal identifier. No new test is needed beyond the existing behavior, which should still pass.